The VB-to-C# translator does not handle attribute blocks written as `<...>`. At file level and inside type bodies these attribute lines are rejected as unsupported, so common VB files such as assembly info files, with `<Assembly: AssemblyTitle("...")>`, cannot be converted. Attribute blocks should be translated to C# attribute syntax. Assembly- and module-level attributes should be emitted after the using directives and before any namespace declaration, as C# requires. Other attributes should stay where they appear in the source.

At the top level the translator dispatches on the node type. Type declarations go to typeDeclaration, Option statements are skipped, and anything else falls through. Whatever is not an end marker probably ends up as unsupported. The member-level switch likewise handles nested type declarations and then calls unsupported. An attribute block, node type 4, is not handled in either place. The output header writes the usings, a blank line, and then opens the namespace when inNamespace is set. Nothing is written between those two steps.

I'll add one helper that turns an attribute node into a C# attribute string. The node's children seem to be an optional target followed by type 35, which is likely the colon. After that come names, each optionally followed by an argument list that starts with type 53. Separators of type 31 are skipped, and type 66 ends the block. The helper can reuse dottedName and arguments, both of which advance the reference they are given, and key() to spell the target, producing "[assembly: X(...), Y]". Targets need care because C# attribute targets are lowercase. I'm relying on key() producing "assembly" and "module" in lowercase, and that needs checking. The top-level prefix test compares against lowercase strings, so if key() kept VB casing, assembly attributes would be written inline and misplaced.

Placement is the real issue. Lines are emitted into the code buffer as the tree is walked, but C# requires assembly attributes to come before the namespace. So I'll collect the assembly and module ones into a StringCollection field and write them in the header after the usings. A blank line follows them only when there are any. Non-assembly attributes at top level and inside type bodies are written with line() in place. A test should cover a file with an assembly attribute that has arguments and a namespace, and check the ordering. It should also cover multiple comma-separated attributes in one block, and a plain attribute on a member.